The polynomial root finder in the Geometry namespace gives wrong results. Quadratic factors come back as zeros or stale values. The root count from the fixed-shift stage never reaches the caller, so the degree reduction and the root arrays are never filled in properly. The helpers are written as if they hand results back through their parameters, but those results are lost as soon as each helper returns. The solver needs to return the real and imaginary parts it computes, so that geometry code relying on polynomial roots gets correct answers.

This is a Jenkins–Traub style solver. The outer routine calls FixedShift, which calls QuadraticDivide, CalculateScalars, NextPolynomial, NewEstimate, QuadraticIteration and RealIteration, and everything ends in SolveQuadratic. Each of these helpers assigns to its own parameters as a way of returning results. QuadraticDivide sets j = g[0] and then walks the coefficients to produce the two remainders in i and j. CalculateScalars fills g through o. SolveQuadratic writes the root pair into g, h, i and j. RealIteration assigns l = 0.0 at the end. Every one of these parameters is passed by value, though. In C# the callee gets a copy, so every one of those writes vanishes when it returns.

The consequences spread through the whole solver. In the outer routine, SolveQuadratic is called on array7 and array8 elements by value, so the last two roots of a quadratic remainder are never stored. FixedShift's e (num6 at the call site) is the number of roots found: 1 for a real root, 2 for a pair. The caller uses it to replace the polynomial with the quotient in array5 and to reduce the degree. Because it never comes back, deflation cannot work. Inside FixedShift, num10 and num14 from QuadraticDivide stay at their initial values. The scalars num11 through num22 never get updated, so NextPolynomial and NewEstimate work on stale data. The `if (e > 0) return;` checks after QuadraticIteration and RealIteration can never fire on a value those routines set.

The fix is to make the output parameters explicit with `ref` at both the declaration and every call site. I'm choosing `ref` over `out` because several of these values are read before they are written. FixedShift reads n, o, p and q only to pass them on. CalculateScalars has its own body that uses g through o. RealIteration's d and f behave like in/out state. `out` would force definite assignment on every path and could break code that reads the incoming value. Returning tuples or a result struct would touch far more code for no gain. `ref` keeps every signature in the same parameter order and changes only how values flow.

I have to sort inputs from outputs carefully. In CalculateScalars, e, f, q and r stay by value. In NewEstimate, only e and f are outputs. In QuadraticIteration, the scalar parameters r through z stay by value. Its own CalculateScalars calls pass them by ref, so they update locally, and that matches how QuadraticIteration uses them. Its n and o also become refs into its local copies, which is fine. Array parameters need no change, because the arrays already share their contents. The array7 and array8 elements can be passed by ref directly as array slots. FixedShift's d (the step count 20 * num40) and the shift values f, g and m stay as inputs.

There is one edge case. If QuadraticIteration or RealIteration exits without setting e, the earlier value stays in place. Before this fix, e was a copy of num6, so I should check that num6 starts at 0 at the call site before FixedShift runs. That initialisation isn't something I can see from these call sites, so it still needs a look. Whatever RealIteration assigns to l, and SolveQuadratic to g through j, now reaches the caller, so those writes need to be correct on every path.

Tests should pin down known roots. A quadratic like z² − 3z + 2 should give 1 and 2 with zero imaginary parts. A cubic with one real root and a complex pair should be checked, and so should a quartic with two complex pairs, so that both the real and quadratic iteration paths get exercised. Each test should confirm the number of roots returned equals the degree, and that each root evaluates to near zero in the original polynomial.